When a sale meets several promotions at payment time, the barcode check for the promotion-link dialog runs against the wrong set of promotions. The set meant for all customers gets replaced by the subset of promotions that ask no question. Also, when the user answers No and there are no promotion ids to exclude, the filter fails. Both cases should behave correctly.

Today, after filtering dtPromocionesCumplidas to pro_pregunta_promocion='N', one chained assignment stores the copied view in both dtEnlacePromociones and datosTablaPromocioneCompletas. The constructor before it received the all-customers barcode set in datosTablaPromocioneCompletas. The scan that decides whether to open the dialog (enlace = true) probably reads that variable, so it ends up checking the no-question set. I'll assign the copy only to dtEnlacePromociones and leave datosTablaPromocioneCompletas alone. I'll rewrite the comment to say the scan checks the all-customers set. I still need to confirm that nothing later depended on the overwritten value.

Second issue: when resultado is No and lstPromocionSinPregunta has entries, the code builds "idpromociones not in(" + idprom + ")". If idprom is empty, that gives "not in()", which is probably an invalid filter expression and throws. I'll apply the filter and the ToTable copy only when idprom is non-empty. resultado should still become Yes in both cases, so no-question promotions still apply. Tests should cover two things: the dialog decision uses the full barcode set, and a No answer with an empty idprom does not fail.